The label-printer paper-size routine that negotiates a custom sheet size with the driver is hard to follow. Its two DEVMODE buffers have names that suggest the opposite of what they hold. The one called "request" actually receives what the driver accepted and is what gets measured. The one called "current" is the size being asked for. That mix-up makes the fallback-to-form logic easy to misread and easy to break during future edits. The buffers should carry names that say which is the ask and which is the driver's answer, with no change in printing behaviour.

Right now the routine opens the printer and asks DocumentProperties for the DEVMODE size. It rejects anything below 220 or above 1048576, then allocates two buffers. The first mode-2 call fills the buffer named `request` with the driver defaults. That content is saved into a managed `baseline` array and copied into `current`. The code then writes the user-defined paper size, length and width into `current`. The mode-10 call passes `request` as the output argument and `current` as the input, so the driver reads from `current` and writes what it accepted back into `request`. `Bounds(name, request)` then measures that result. The form fallback loop does the same thing again: it resets `current` from `baseline`, writes a form index, and reads the answer out of `request`.

The names are the problem. `request` is the buffer we never write our request into; it only ever holds driver output, first the defaults and then the accepted settings. `current` is the one we edit to say what we want. Even the comment before the mode-10 call has to explain that the accepted values land "into the request buffer", which is the giveaway. Anyone tweaking the fallback loop could easily reset or measure the wrong buffer.

I'll rename `current` to `requested` and `request` to `accepted`. After that, the argument order of each DocumentProperties call reads naturally: output `accepted`, input `requested`. `Bounds` is always called on `accepted`, and the baseline restore always targets `requested`. I considered keeping the names and adding more comments, but the comments already exist and still leave the call sites misleading. Adding a third buffer so the defaults are read somewhere other than the output buffer would also work, but it costs an extra allocation for no behavioural gain. The `baseline` copy already keeps the untouched defaults.

Nothing about offsets or flags changes. The field mask at offset 72, the orientation at 76, paper size 0x100 at 78, the length and width at 80 and 82 from `paper.HeightMm` and `paper.WidthMm` under a checked cast, and the `~0x1000C` mask in the form loop all stay the same. They just target `requested` instead of `current`. The dmSize check at offset 68 moves to `accepted`, which is the same buffer as before. In the finally block I'll free `requested` and then `accepted`. The order doesn't matter, since both are null-checked and the printer is closed after them either way. I'll also reword the mode-10 comment so it names the buffer that receives the driver's answer.

Since the locals are private to this method, nothing outside it should need to change. I'll still search the project for comments or notes elsewhere that mention the old buffer names in this routine and update them if any exist.

For testing, the behaviour must be identical, so the checks are about the outcome rather than the rename. On a label printer that accepts custom sizes, the measured bounds should match the requested label. On a driver that rejects the custom size but has a matching form within the 0.5 mm tolerance, the fallback should pick that form, skip forms the driver refuses, and measure the driver's accepted settings rather than the values we wrote. A regression test around this, probably a manual one given the P/Invoke calls, should confirm that swapping the buffers by mistake would make the measured bounds echo the request.